The country list for the register forms is built on a background thread, and that same thread also fills both country combo boxes, the normal one and the OIDC one. It only works because cross-thread checks are turned off, and it can leave the controls in a bad state or crash. The list should still load in the background, but the combo box updates should run on the UI thread.

At the moment JSON_ParseCountryList sets CheckForIllegalCrossThreadCalls to false and queues a ThreadPool work item. That worker reads list_country_info.json, builds the country data, and then sets DisplayMember, ValueMember, the data source and SelectedIndex on CB_Register_CountryList and CB_OIDC_Register_CountryList directly from the pool thread. It also calls View_SetUIStyle.SetUIDropDownClosed from there. Turning off the check only hides the WinForms threading rule. It does not make touching those controls from another thread safe.

My fix is to grab SynchronizationContext.Current before queueing the work, while I am still on the calling thread. Then I wrap the whole combo box binding block in uiContext.Send. The file parsing stays on the pool thread, and only the binding runs on the UI thread. I use Send rather than Post so the worker waits until binding is done, which keeps the old order of events. I could have called Invoke on a form, but the captured context fits the static helper better. This has a catch. If the method is called from somewhere with no WinForms context, Current is null and Send will throw inside the worker, where the outer try does not log it. That is probably worth checking at the call sites. A test should show that both combo boxes are filled and get the same selected index, with cross-thread checks left on.